When a player loses collectibles, or throws the crumball without aiming, the pieces always fly off the same way: toward negative x, y and z, never to the other sides. Drops should scatter evenly in every direction so they look natural and do not pile up on one side of the arena. Separately, the player's "speed on plane" value counts vertical motion, so jumping or falling changes it. It should count only horizontal movement.

In loseCollectibles, loseStoredCollectibles and the undirected branch of the crumball throw, each component of the random direction is Random.value / 2 - 1. Random.value lies in [0, 1], so each component lies in [-1, -0.5]. After normalizing, every throw points into the same negative octant, inside a narrow cone. The intended expression is Random.value * 2 - 1, which gives [-1, 1] per component. That is the fix at all three sites. I keep the cube-then-normalize approach rather than switching to Random.onUnitSphere. That keeps the change small and the distribution is close enough for scattering pickups. A near-zero vector is possible in theory, and Normalize would then give zero. That would drop the item in place, which is acceptable and extremely unlikely.

In the movement update, speedOnPlane is taken from rigidbody.velocity.magnitude, which includes y. The line just above already sets velocity.y from the rigidbody, so the planar part is x and z only. I compute the magnitude of (x, 0, z) instead. Whatever reads speedOnPlane, probably animation or speed handling, needs a look to confirm it expects horizontal speed only.

For tests, I would seed Random with InitState, call loseCollectibles many times, and assert that the thrown directions include positive and negative values on each axis. I would also give a player a purely vertical velocity and check that speedOnPlane comes out as zero.